Several handlers in the main form use local variable names that describe the wrong thing. The camera edit view's control is named as if it adds a camera. The interface editor is called a generic "add" control. The welcome page instance is named after settings. Two unrelated views are both called a script control. The export path is a bare single letter. In the upload routine, the flag that is true when an interface is configured is named as if it meant the interface is missing. This misleads anyone reading or changing these paths. Names should match what each value holds, with no change in behaviour.

The handlers work correctly, but their names contradict what they do. In the edit-camera handler, a UserControlEditCamera is created, filled by setCamera for the camera whose deviceName matches the clicked button's text, and docked into PNL_mainView. It is still called addCamera. The interface handler has the same pattern with a UserControlEditIO called AddUserControl. Each welcome-page block builds a UserControlWelcomePage, tags it "welcome_page", wires setMainRef, setHeadline and setMainManu, and hands it to setNewUserControl, all under the name settingsControl. The server settings view and the managed files view both call their controls scriptControl. The export routine keeps the temporary zip returned by MakeZip in a variable named p.

The worst case is in the upload routine in another file. There missing_io starts true and is set to false only when FormMain.project.checkInterface() fails. The follow-up steps run only while it stays true. So the name says the opposite of its meaning: true means the interface is present. I rename it to interfaceSet so the condition `if (interfaceSet)` reads the way it behaves. Its assignments and the warning dialog stay the same.

In this file I use names that match the object. editCamera and editInterface fit the edit handlers. welcomePage goes in all three places that build the welcome page: the end of the earlier method, the branch of button1_Click that clears the panels, and its else branch. serverSettingsControl and fileControl replace the two copies of scriptControl, and zipPath replaces p. The comment above the export code still refers to "the zip at p". I should update it to zipPath at the same time, or it will point to a name that no longer exists. I also inline TI_Folder in the open-working-directory handler. It was used only once, on the very next line, so passing Genius.Properties.Settings.Default.working_dir straight to Process.Start is just as clear. The empty catch around it stays as it is.

The main C#-specific risk is name clashes. A local cannot share a name with another local or parameter in an enclosing scope. In button1_Click, the two welcomePage declarations sit in sibling blocks, an if body and an else body, so they do not conflict. The same is true for the old settingsControl names. I still need to check each affected method for any existing local, parameter or field-shadowing use of welcomePage, editCamera, editInterface, zipPath, fileControl or serverSettingsControl. A field with the same name would compile, but later `this.` lookups would become confusing.

I considered a more thorough cleanup. The three welcome-page blocks are identical and could be pulled into one helper. The two edit handlers also share their search-and-dock shape. That would change structure, though, and this pass is only meant to fix misleading names with no risk to behaviour, so I leave the duplication alone. I also keep the existing setMainManu spelling, because renaming a method would spread the change into the user control's own file.

There is no new logic to unit-test. The check is that the solution builds cleanly, since a missed reference fails at compile time. After that I do a quick manual pass: open a camera and an interface from the submenu and confirm the right device loads, close a project and see the welcome page return, open server settings and managed files, and export a project. The export should produce OPF_<projectName>.zip in the chosen folder and remove the temporary zip. For the upload flow, with no interface configured the warning should appear and the follow-up steps should be skipped, exactly as before.